Choosing a colour palette only partly recolours the app. The palette writes brushes under keys such as AccentDarkBrush and ErrorDarkBrush, while the app's resources and views probably use other brush names. Hover, pressed, subtle, border and tint colours therefore stay on their defaults. Every palette colour should land on a brush the app actually defines and reads, so that switching palettes restyles the whole interface.

ResourceColors pairs each palette field with the brush key that Apply writes into the resource dictionary. Seven of those key names probably do not match the brushes App.axaml declares. AccentDarkBrush, AccentStrongTextBrush, AccentPaleBrush, AccentSoftBorderBrush, AccentTintBrush, AccentFaintTintBrush and ErrorDarkBrush look like leftovers from an earlier naming. The views read AccentHoverBrush, AccentPressedBrush, AccentSubtleBrush, AccentBorderBrush, AccentTint20Brush, AccentTint8Brush and DangerPressedBrush instead. A write to a key nobody reads does nothing, so those parts of the UI never change colour. I will rename the keys in the list rather than the Palette properties. The palette values are fine and other code may reference the property names. The current names are also misleading: AccentSoft now feeds AccentSubtleBrush, and AccentPale feeds AccentSoftBrush. I need to be careful with that shift so the key AccentSoftBrush gets the pale colour and not the soft one. The tint brushes keep their WithAlpha computation with the same alpha constants. AccentBrush, AccentDisabledBrush, MutedTextBrush, BorderBrush2, PageBgBrush and ErrorBrush stay as they are.

Renaming the keys in the view or XAML files instead would touch far more code. I still need to check that App.axaml declares every key on the new list. The test should load the real Application resources and assert that every key from ResourceColors exists there. It should also check that Apply writes the parsed colour for each one, so a future rename cannot silently break the link again. Save and Load round-tripping belongs in the same test.